When the Apollo service processes a batch of messages, especially in parallel mode, the JSON recorded for an item can belong to a different message, because every iteration shares one json variable. Each message's response and error entries must always carry that message's own JSON, so logs and retries stay trustworthy.

Right now a single string json is declared once in the outer method, before the Task.Run, and every iteration writes to it and reads it back. In the sequential for loop this mostly works, though one iteration can still see the value left by the one before it. Inside Parallel.For with an async lambda and MaxDegreeOfParallelism set to Environment.ProcessorCount, several iterations run at the same time and all capture the same variable. One iteration can overwrite json while another is still building its ItemResponse for itens or itenswithError, so a message ends up with another message's payload.

The simplest fix is to declare json inside each loop body, in both the for loop and the Parallel.For lambda, so every iteration gets its own variable. Adding a lock would also stop the race, but it would serialize work that needs no sharing at all. I still need to check that nothing after the loops reads json. Other state captured by the closure also needs a look, since the async lambda passed to Parallel.For probably has similar problems. A test should send many distinct messages through the parallel path and check that each response's JSON matches its own input, and that an empty json from a failed iteration never picks up an earlier message's value.